The GcModel business objects no longer compile against the shared enum and utility assemblies. The namespace references and enum member names they use are out of date. Those assemblies now expose, for example, DateValidType.eInvalid instead of invalid. The model should build again, and each property should keep an equivalent default.

In this file, StatusProperty is registered with a default of Common.DateValidType.invalid. The file resolves Common through an alias to Siemens.MelveTra.GC.Common. The enum now probably lives in a namespace that is itself called Common, and its members have e-prefixed names. So both the alias and the member name fail to resolve. The fix is to drop the stale alias so that Common.DateValidType binds to that namespace, and to use eInvalid. The doc comment still says the status defaults to invalid, which stays true.

Other model files need the same treatment. Their old Utils usings go, and their defaults move to the new members: eWtNone, eReplace, eWinTol, eRTUListNone and ObjectSource.Memory/Database. I should check that each new member really matches the old meaning rather than just compiling. A test should check that a new object's Status is eInvalid, and that version 1 data loads with that default unchanged.